Failures leave the fox sync and "my foxes" screens stuck. If a sync request fails, the loading dialog stays on screen. A failed page inside the sync loop does not stop the run. When the list is offline or the server errors, the refresh spinner keeps spinning or the footer stays in its loading state, so the user cannot retry. Each failure should leave the screen clean and retryable.

In the sync flow, the first catch resets fds_sync_status to "点击同步", re-enables it and toasts "请求数据异常！", but it never closes the dialog it opened, so the loading overlay stays up. I'll call FoxDialogUtils.closeDialog(dialog) there. In the later do-while loop over pages, the catch does the same reset and toast but then falls through. The loop and the code after it (syncNum = i and onward) keep running as if nothing failed. A plain return after the toast ends the sync at the first error, which matches the status text now saying the user can sync again.

In the list loader, the offline check currently only does pageindex-- when pageindex != 1. It leaves the swipe refresh spinning and the last footer row in whatever loading state it was in. I'll stop _swipeRefreshLayout refreshing. For a load-more (step != 1), I'll put the footer item back to _id = 1 with "查看更多" and notify the adapter. I'm dropping the decrement because the next load-more should request the same page again, and stepping back probably makes it ask for the wrong one. That needs confirming against where pageindex is advanced. The exception catch gets the same footer restore in an else branch, and NotifyDataSetChanged runs on both paths. Tests should cover: a failed sync closes the loading view and can be rerun; offline load-more shows "查看更多" and retries with pageIndex=2; an offline refresh stops the spinner and keeps the rows.